The pick-list tests set up a test company with user permissions and number series, but no currency. The fixture should also give the company a Turkish lira exchange-rate row, so that tests which need a default currency have one to select.

The setup in PickListTests grants each permission code to the test user in TBLYETKI, reloads permissions through F.FrmGiris.Yetkileri_Getir, and then seeds TBLNO with the series for KASA KODU, KASA ISLEM NO, CARI FIS NO and ISLEM NO for TestDb.SirketKodu. It adds nothing to TBLDOVKUR. Code that reads the currency table for the company, probably the cash or current-account forms these pick lists open, then finds no rows. It may fail to fill a currency selection or may trip on a missing rate.

I want the seed to match what the application needs, not to stub out the currency lookup. So I insert one TBLDOVKUR row with Sembol 'TL', Para_Adi 'TURK LIRASI', Tur_1 set to 1 (a base currency has a rate of one) and the test Sirket_Kodu. I pass the company code as a parameter through Calistir, like the other inserts. I should still check whether other columns in the table are required. A test should confirm that a form needing a currency opens and lists TL as an option.